DaylightManager and its sibling manager files carry stale using directives, including several WPF UI namespaces and a data extension-methods namespace, that nothing in them appears to use. The imports should be cleaned up so the dependencies are honest and warnings drop, while Vector3f keeps resolving to the core geometry type.

This part of DaylightManager imports syrarix.Data.ExtensionMethods and four syrarix.UI.Wpf namespaces (Models, Utilities, ViewModels.Charts, Views). As far as I can tell, nothing in the partial class draws on them. They make the class look tied to the WPF view layer and add unused-using noise. I also want to check the other partial DaylightManager files before I drop them, because usings are per file and each file has to compile on its own. The Vector3f alias sits at compilation-unit level, above the file-scoped namespace syrarix.

I'll delete the unused usings rather than hide the warnings, and move the Vector3f alias to just after the namespace declaration. Placing it there follows how SunlightManager is written in another file. It probably also makes the alias win lookup inside the namespace over the other imported namespaces, since Rhino.Geometry is imported too and may have its own Vector3f. I'm not rewriting Vector3f usages to fully qualified names, because the alias keeps them short. The check that matters is that the project still builds with no new ambiguity errors and that every Vector3f in this file still resolves to syrarix.Core.Geometry.Vector3f. Runtime behaviour of DaylightManager should not change.